When a seated player's game runs at a sustained low frame rate, it keeps stuttering at whatever quality level was chosen, and nothing is done about it. It should automatically drop to a lower quality setting once, save that choice, and show the player a message saying "已自动降低游戏画质, 您可以在设置里更改" so they know it happened and can change it back.

Only a test is being added here, so I am pinning down behaviour that the game code probably already has or is getting elsewhere: once a player is seated (Seated with a 1000 amount), sustained low frame rate should cause a single downgrade. I set quality_level to 1 in PlayerPrefs, listen on EventCenter for "set_graphic_quality", and drive PlayerLoop.Frame(0.1f) 190 times, i.e. ten frames per second for about nineteen seconds. I don't assert on the exact detection window; I just need enough frames for whatever threshold the monitor uses, which I still need to check against the implementation.

The assertions are that the event carries 0 as its first argument, that PlayerPrefs now stores quality_level 0, and that a MessageBox object contains a Text with the exact Chinese notice. "Once" is only approximated here since the listener overwrites a single value; a counter would be stricter. Because PlayerPrefs persists across tests, I restore quality_level to 1 at the end, and I unsubscribe the listener so later tests aren't affected.